The scripted input runner cannot drive axes whose names contain spaces, such as "Mouse ScrollWheel": the axis command misreads the name and value. A non-numeric value can also escape as an exception instead of the runner's usual "can't do that" reply. Both should work.

Right now the "axis" case passes words[1] as the axis name and Number(rest) as the value. For a name with a space, words[1] is only its first word, and rest probably still holds the second half of the name along with the number. Number then fails, most likely with a FormatException. That exception is not in the catch filter, which only covers NullReferenceException, IndexOutOfRangeException and ArgumentException. So the error is not turned into the "can't do that" message.

I'll treat the last space-separated token as the value. The axis name is everything between the 5-character "axis " prefix and that last space, trimmed, so names with any number of spaces work. This assumes the line starts exactly with "axis ". I'll also add FormatException to the catch filter.

Some inputs still end badly. A bare "axis", or "axis Name" with no value, gives a negative Substring length. That throws ArgumentOutOfRangeException, which is an ArgumentException, so it is already caught. Tests should pin three things: a space-containing axis name takes the given value, a non-numeric value returns "can't do that", and a missing value returns "can't do that".